The scripted player can press keys, click, drag, swipe, scroll and wait. It has no way to turn the camera, which a real player does by dragging with the right mouse button. That leaves camera rotation, and its sensitivity setting (the SettingsGame control-cam value), out of reach of headless tests and command scripts. I want a command that turns the camera by a given number of pixels of horizontal movement. It should appear in the command summary and in the usage message, so that tests can check the turn grows with the setting.

Run splits the command into a verb and an argument and hands each verb to its own case. Those cases queue input or step the engine. Pointer gestures such as drag and swipe already drive the game through queued input, and there is no case for a right-button drag. From the new test, the camera's rotation probably reads mouse movement while the right button is held, and scales it by the control-cam setting. So the faithful thing is to feed it that same gesture rather than poke CameraFollow.yRot directly. Setting yRot would skip the sensitivity scaling, and that scaling is what the test needs to check.

I'll add a "turn PIXELS" case. It starts at the screen centre and queues eleven right-button-down positions that step evenly along Vector2.right up to the full offset. It queues one extra held sample at the end position, so the last movement has a still frame to be read before release, and then a release. The engine then runs 13 frames, one per queued sample. I'll reuse Seconds() to parse the argument, since it already turns text into a float, even though the name is odd here. A negative count should turn the other way.

The doc summary and the usage line in the default case both list every verb, so both need "turn". The test should set control cam to 2, turn 200 pixels, and expect more than 10 degrees. It should then expect 1.4 times that at 2.8, which pins the turn as proportional to the setting.